Turning snippets off in the report options is not honoured by every report format: the JUnit report still writes each finding's code snippet into its failure details. When snippets are disabled, no output format should contain snippet text, so users can rely on the option.

In the JUnit writer, BuildDetails takes only the Finding. It appends a "Snippet:" line whenever the snippet is not blank, so ReportOptions.IncludeSnippets never reaches it. I will pass the options into BuildDetails and add IncludeSnippets to the condition. The rest of the details block stays the same, and it still goes through E, so escaping is unchanged. I also need to check whether any other writer emits snippets without looking at the option.

For the test, I won't write a JUnit-only case. I'll loop over every format in ReportWriterRegistry.CreateDefault().Formats and write the same result with IncludeSnippets set to false. Any format added later is then covered automatically. The assertion is that "SELECT" does not appear in the output. That only means something if the F helper gives the finding a snippet containing that word, which is probably the case but needs confirming. It also relies on no format echoing "SELECT" from somewhere else, such as the title or message.